The INSERT palette's scale-mode choice, along with the HATCH and page-setup validation errors, uses names that don't match how these options are shown to users. For example, "Square" stands for a single uniform scale. These names should match what the dialogs actually present, so the code reads consistently and maps cleanly to the UI.

Right now the INSERT option builder branches on InsertScaleMode.Square. When scale is not picked on screen, it emits "S s" for the single-factor mode and falls back to "S x" or "XYZ x y z" for the three-axis mode. "Square" is a misleading word for one factor applied to all axes, and the type name doesn't say that it belongs to the palette. I'm replacing it with a palette-scoped enum whose two values, ByAxes and Uniform, describe what the user chooses. I'm updating the comparison and the doc cref to Uniform.

The logic stays the same, so zero and non-finite factors are still rejected. Every other place that sets or reads ScaleMode on the palette plan has to move to the new type too, and I still need to check those. While I'm at it I'm simplifying the error enums. PageSetupEditError changes BadScale and BadOffsetY to Scale and OffsetY, and HatchDraftError drops suffixes such as ...Invalid and ...NotNumber. The HATCH and page-setup windows need those renames. Tests should confirm that Uniform still yields "S s" and that unequal axis factors yield "XYZ".